When several received service invoices share a provider, the participant file can leave out a provider that really did serve the audited company. The invoice list is cut down to each provider's first invoice before the taker check, so if that first invoice was issued to some other company, the provider is dropped even though later invoices name the audited company as taker. Every provider with at least one invoice to the audited company should get its participant record, so the output is complete.

Right now escrever collapses lista_XML_servico2 with GroupBy on cnpj_emitente and keeps g.First(). The loop after that writes a participant only when the kept invoice's cnpj_tomador equals Cnpj_auditoria. Because the reduction happens before the taker filter, the result depends on invoice order. With invoices A to another taker, A to the audited company, and B to the audited company, only B is written. The comments in the method already describe this flaw.

The smallest fix is to change what each group keeps. I'll take the first invoice whose cnpj_tomador matches Cnpj_auditoria, and fall back to g.First() when none does. I could filter by taker before grouping, but the reduced list is assigned back to lista_XML_servico2 and later readers rely on it. Filtering first would drop providers that have no matching invoice from that field entirely, which changes more than this bug needs. The fallback keeps one entry per provider, the same as today. Only the entry chosen inside a group changes. A provider with no matching invoice still ends up with an entry whose taker doesn't match, so the participant loop skips it as before.

The summary comment on escrever, the comment before the participant loop, and the note about the year filter all mention "first invoice", so they have to be reworded. A test should use the A/A/B example and check that both A and B get participant lines. It should also check that a provider with no audited-taker invoice gets none, and that a provider whose only matching invoice predates 2025 still gets a participant line.